The serial-port tuning code for the G120XA drive is hard to read. Preset numbers, parsed parameter values, cell text, and reply-digit sets all sit in variables called kind, kind1 to kind4, array, temp, temp1 or flag. The Compare and DataOK parameters carry a misspelled "recevie" name. The reply reader also takes an indirect route to get a byte's value. Anyone checking the protocol logic has to decode these names first. The names should describe what each value means, and the reader should be plainer, with no change in what is sent, parsed or accepted.

In this file, the names hide the meaning. The Excel loader reads row 8 into kind and uses it to pick how many rows to read. It parses each cell through temp and temp1 into a float array called array. The status checks each keep strings such as "123", "F6E73", "89ABCDE", "45CD", "CD" and "1F" in kind- or flag-style variables. The row 7 value is called devicetype, but the code compares it with "20" to decide between the "CD" and "45CD" digit sets, so it is really a control mode. I'll rename these for their role: preset, numbers, cellText, numberText, valueReplyIds, readyDigits, faultDigits, doneDigits, vectorDoneDigits, readyToPowerUp, controlMode and resultDigit. The sibling write-online tool is getting the same names for "123" and "F6E73", so both files will read the same way.

Compare and DataOK take parameters named receviedata/senddata and recevie/send. Renaming the parameters does not affect positional callers. I'm naming them requests and replies, and I want to confirm at the call sites that the first argument passed really is the request array, so the new names don't mislead. As far as I can tell, Compare works from sendback[compare] and not from its parameters, so the rename should change nothing at run time.

The reply reader and the ready check are the places where the code itself changes. The length comes from Convert.ToInt32(BufSeq[1].ToString("X2"), 16), which formats a byte as two hex digits and parses it straight back. That always returns the byte's own value, 0 to 255, so assigning BufSeq[1] directly gives the same number, and the do/while still loops while the length is 0. At the end, temp is already a string, so temp.ToString() can go, and the back local can become a direct return of the joined pairs. In the ready check, flag1 and flag2 collapse into a single readyDigits.Contains on character 25. I am leaving the preset thresholds, the count values, the stripped prefix letters and every Substring offset exactly as they are.

One edge case needs care. If temp could ever be null at the concatenation, temp.ToString() would throw today, and plain concatenation would silently add nothing. It is probably always assigned from the data bytes before that point, but I'll check the path after the try around the data read before treating the two as equivalent. The byte-to-int change has no such risk, because a byte widens to int with the same value.

The comments need to follow the code. The comment above the length assignment describes the "X2" round trip, so it should now just say that the length is the byte's value and that zero triggers another two-byte read. The comment saying that row 8 is "read again as k" still refers to a later local that I'm not renaming here, so it stays as it is. The comments that describe the reply format in decimal, for example a length of 18 showing as "18", remain true because BufSeq[1].ToString() is unchanged.

A test should pin down the behaviour this must keep. Preset values below 200 and 204 read 14 rows, 200 and 201 read 17, 202, 203 and 205 read 16, and anything else reads 18. Parsed values should produce the big-endian hex from the existing comment, with 50 giving "42480000" and 400 giving "43C80000". For spRead, a fed length byte of 18 followed by data should give "02", then "18", then the data, split into space-separated pairs. The ready, fault, done and power-up checks should accept and reject the same digits as before.